In the refund request flow in the view model, a local variable holding the user's ID is named `UserId`. That capitalisation is how we write properties, so it breaks our naming convention for locals. A reader can mistake it for a property. It should follow the camelCase local naming used elsewhere, and the refund request must behave exactly as it does now.

Once the request is cleared to continue, the method reads the user's ID from `sylanexServices.Database.Get(AppProperty.Id)` into a local named `UserId`. It then puts that value into the SMS text it sends to request a refund. The PascalCase name makes the local read like a class member, which it is not. The fix is to rename it to `userId` and update its one use in the SMS string. There is probably no other reference, but the compiler will flag any I miss. I'm keeping this to a rename. The message wording, including the trailing " - " left when `OtherReason` is empty, stays as it is, because changing it would alter what gets sent.

The same cleanup is going into another view model, where `Currentdate` becomes `currentDate` in the card expiry check. This keeps the convention consistent across both files. No new test is needed. Any existing test that asserts the refund SMS text should still pass unchanged, since the rename has no effect at runtime.